Code in the Sql namespace uses enum members that do not exist yet: a provider for Sqlite and a "none" provider, more parse options, extra node kinds, join kinds and value kinds. As a result the project does not build. These members need to be added without changing the values of any existing members, so that stored or serialized values still mean the same thing.

Today the provider enum stops at OracleProvider = 5 and the flags enum ParseOptions has only None and Extended. The Element enum ends at Element8, XmlValueKind ends at Binary, and the line-style enum ends at DashDotted. Callers already expect more members, so I am appending them and leaving every existing value as it is. In ParseOptions each new real flag has to be its own power of two (2, 4, 8, 16) so that combinations stay unambiguous. Default, iv and Compact are only aliases of existing values. In the Element enum I start the new kinds at 20 and not at 9, so they sit clear of the numbered elements. Some names, such as iv, JD, JF/Jf, JG, JC, Thisday and Intoday, are unclear. I keep them because callers refer to them by those names.

Aliases share values with other members, so ToString and Enum.GetName may return either name. A switch also cannot use both an alias and its target as case labels, and any switches over these enums probably need a look. The Reporting and Expressions enums need matching members too. Tests should check the numeric value of each new member, check that combined ParseOptions flags do not overlap, and check that the existing values are unchanged.